The string, BSTR, tree and worksheet helpers in this module are still called by short names that say nothing (pz, wj, xf, xh, tk, tl, aau, xx, zw and similar). Call sites like `wj(self, true, 0U)` or `if (pz != position)` cannot be read without opening each helper. Doc comments repeat the bare names. Every helper and the not-found constant should have a name that says what it does. Behaviour must stay exactly the same, and the tests that call these helpers should keep compiling and passing.

Today the module's helpers work, but their names hide their purpose. StringFind returns pz when nothing matches. The replace-all loop in the search-and-replace routine compares against pz and passes it as "the rest of the string" to StringReplace. pz is declared as uint.MaxValue with a doc comment calling it std::wstring's npos. The wide-string helpers wj, xf and xh reset the string to its inline state, change its capacity with an optional trim, and append repeated characters. tk and tl build concatenated BSTR data and drop a reference to it. aau builds the 36-byte worksheet object. xx, xt, xp, yb and yf allocate a tree's head node. zw destroys a map value, zo and zp allocate and insert a tree node, and xc clears a list before a move.

The cause is only naming. Each body already has a doc comment or a clear shape that says what it does, so I can take names from that. pz becomes npos, which its comment already names. wj, xf and xh become Tidy, Grow and AppendChars. Their parameter names (_Built, _Newsize, _Trim, _Ch) suggest a standard-library string, so those names probably read naturally to anyone who knows that container. tk and tl become DataConcat and DataRelease. aau becomes ConstructWorksheet, zw DestroyMapValue, zo BuyNode, zp InsertNode and xc Clear.

One option is to give each head-node allocator its own distinct name. The bodies I have looked at all just forward to the existing BuyHeadNode(uint), so I would rather make them overloads of BuyHeadNode and tell them apart by pointer type. That only works if every self type is different. es*, ep* and en* are, but I still need to check the parameter types of yb and yf against each other and against the rest, or the two InitTree-style constructors will hit an ambiguous call. Clear, InsertNode and BuyNode face the same risk, since they may clash with existing overloads that take the same pointer types. Another trap is inside the renamed BuyHeadNode(es*). It calls BuyHeadNode(36U), and because 36U is a uint and not a pointer, that call still resolves to the allocator. It does not recurse. I'll keep that argument typed exactly as it is.

This is a rename only. No body, offset or condition changes. The worksheet constructor still fills its 36-byte object. MoveAssign still checks for self-assignment before Tidy and AssignRvalue. The BSTR assignment still releases old data before storing the new pointer.

Other things have to change with the names. The doc comments that mention wj or xh, and the comment in StringReplace about pz stopping at the end of the string, need to use the new names so they are not left stale. The definitions live in other partial-class files, so the declarations and every internal call there must be renamed together. That includes Grow calling Tidy and AppendChars calling Grow. HelperTests calls Module.wj directly in NewWString, so it needs updating too. I should also search the whole project for any other callers of the old names.

Tests should show that behaviour is unchanged. npos should still equal uint.MaxValue. StringFind should return npos for a missing substring. Replace-all should replace every occurrence and stop even when the replacement contains the search text, because the search restarts past the replacement. Resize should both shrink and grow through AppendChars. A wide string built with Tidy(self, false, 0U) and then filled should round-trip its text.